The XML helper that writes an error reply and backup for a failed validation is named with a typo. It is spelled "xlm" instead of "xml", and every failure path in the validation handlers calls it under that misspelled name. The same slip appears in a few comments that say "generamos xlm de error". It makes the code harder to search and read, and new call sites are likely to copy the mistake. The helper should carry the correct spelling everywhere it is defined and used. Its behaviour should stay exactly as it is.

In this handler every failure branch calls ClassManejadorXml.generar_xlm_error with the response and backup paths, the outgoing XML string, an optional response string and an error message. There are many such branches. Some fire before sending: convenio without test (1014), not detected (1012), not authorized (1001), pami code mismatch (1002), and XML preparation errors (1003, 1004, 1005). Others fire around the send and the reply: HTTP failure (1006), reply fixing and parsing (1011, 1007, 1009), and backup creation (1010). The name is a transposition of "xml". Nothing is wrong at runtime. The problem is readability and the fact that grepping for "xml_error" misses every one of these calls.

The fix is a plain rename of the method to generar_xml_error in ClassManejadorXml. Every call site must move with it in the same change, or the build breaks. The sibling handler classes, such as ClassManejador20APami and the others with the same branch structure, call it too, so they change together. I am not adding a forwarding alias under the old name. This is one project with no outside consumers that I know of, so a shim would only keep the typo alive and invite new uses of it. I should still search the whole solution for "generar_xlm_error" and any other "xlm" spellings. That covers the "generamos xlm de error" comments and the class summary in ClassManejador20APami, which names the helper.

Arguments and messages stay exactly as they are at each site. The 1014 message keeps its leading " - " and the 1003, 1004 and 1005 messages keep their "-(" prefix. Those odd prefixes are tempting to tidy while I am here. They end up in the error reply file, though, so anything reading those replies could notice a change. Tidying them is a separate decision and I will leave them alone.

The branches also differ in how they pass the reply. The 1006 HTTP branch passes _xmlstringRtaOriginal and the later reply-stage branches pass _xmlstringRta. The pre-send branches pass an empty string. I keep that difference untouched.

Some oddities stay out of scope. In this file the 1009 and 1010 branches do not print an elapsed time. Unlike the other handlers, this file does not call borrar_xml after generar_xml_error in the branches here. Whether that is intended needs a look, but a rename should not quietly change file-deletion behaviour.

There is no new behaviour to test, so the check is mostly compile-time. The solution must build, and a search must find no remaining "generar_xlm_error" in code or comments. If any test exercises the error path, one case per stage would help, for example the not-detected convenio path (1012) and a failed send (1006). The case should assert that an error reply is still written under pathRta with the same message text and that a backup lands in pathBkp. That pins down that only the identifier moved. It is also worth checking that nothing calls the method by its string name through reflection or configuration, since the compiler would not catch that. I do not expect any such use, but a quick search for the old name as a string covers it.